The simulation debug screen's class uses vague local variable names such as obj, component, componentInParent and num. They say nothing about what the values hold, so the character-track setup, the Close handler and the hour-range label are harder to read and review than they should be. I want these locals renamed to describe their contents, with no change at all in behaviour: the same character entry is created and the same hour label and date text are produced. That way future edits to this debug tool are less error-prone.

Right now, when the view character index is valid, the character-track code instantiates characterPrefab into a local called obj. It fetches a UISimulationDebugCharacter into a local called component, parents it under characterTrackRT, resets its scale, populates it and sets it up for currentDateTime and currentView, then adds it to characterList. Close stores the TopDebugScreen from GetComponentInParent in componentInParent and calls ReturnToMainMenu on it. The hour-label code computes hour + 1 into num, wraps it to 0 when it exceeds 23, and formats the range. None of these names tells a reader what the value is.

I'm renaming them to characterObject, characterUI, topDebugScreen and nextHour. Each name is local to its method, so nothing outside this class has to change. I'm keeping the structure as it is. In Close I could inline the GetComponentInParent call, but keeping a well-named local keeps this a pure rename, and it still reads clearly. I also leave the existing comment about the date label being written three times per update untouched, because that is outside the scope of a naming cleanup. The wrap condition stays exactly "greater than 23 becomes 0", so the 23:00-00:00 edge case behaves the same.

Because this is only a rename, the risk is a missed occurrence or a name clashing with a field. I'll check that none of the new names shadow a member of this class. I'll also check that every use inside each block is updated so it still compiles. A test, if I add one, should pin the label for hour 23 as "23:00-00:00" and confirm that one character entry is added to characterList for a valid index.